The agents that turn activity parties into communication participants each map party roles using their own old names. Those names no longer match the current role enum values, and they use several target spellings (Author, Carbon, Cc, Default, Unspecified). Every agent should map the four email roles the same way, to From, To, CC and BCC, and map any other role to Unknown. That way extracted participants are consistent across connectors.

This agent parses Input.Party_Role with ActivityPartyJsonRoles.Parse and switches on the result. The arms still name Sender, ToRecipient, CcRecipient and BccRecipient, and they map to Author, Recipient, Carbon and Blind. The sibling agents use yet other pairs, so the role vocabulary has probably been settled on Email_From, Email_To, Email_CC and Email_BCC on the JSON side, with From, To, CC and BCC as the packet roles. I'll rewrite the arms to those names and keep the fallback to CommunicationParticipatingPacketRole.Unknown, so that unrecognized roles are still kept rather than dropped. The same realignment is needed in the other communication agents, two of whose fallbacks currently go to Default or Unspecified. Those should become Unknown too, so no single file keeps its own mapping.

The usings for UniversalMigrator.Connectivity.Primitives and UniversalMigrator.Storage.Dsl look unused in this file, so I plan to drop them. The build should confirm that nothing here still needs them. A test should feed each of the four email role strings through Parse and this switch and assert From, To, CC and BCC. It should also check that a non-email role lands on Unknown and the party is still emitted.